The POP3 command delay and the delay before fetching the next message are not written when the setup is saved, so any values a user sets are lost after reloading. Both settings should survive a save-and-reload round trip like the session timeout does.

The save routine writes the scheduler interval and the session timeout into the setup registry key as whole minutes, then creates the SMTP and POP3 subkeys. It never writes the two delay settings. Whatever a user sets for Pop3CommandDelay or NextMessageDelay is therefore gone the next time the setup is read. I plan to write both next to the other scalar values, under their own value names (Pop3CommandDelayValue and NextMessageDelayValue), stored as whole milliseconds. Minutes are far too coarse for delays around a few hundred milliseconds. Casting TotalMilliseconds to int drops any fraction of a millisecond, and that is fine here.

The load side probably needs checking too. It has to read these values as milliseconds and fall back sensibly when an older registry has no such value. The round-trip test should set 200 ms and one second, then check that both come back unchanged. After that it should reset both to TimeSpan.Zero and save again, so that zero is also written and read correctly.